Starting a multiplayer server can freeze while the dungeon is built. On a narrow grid, such as length or width 3, the vendor room almost never finds a column different from the treasure room's, so generation spins instead of finishing. On larger grids the last interior column or row almost never gets the treasure or vendor room. I want both rooms spread evenly over every interior index, and generation to always finish, so the server can start.

Right now TRX, TRY, VrX and VrY come from the float overload of UnityEngine.Random.Range with bounds 1 and length-1 (or width-1), then cast to int. The float overload includes its maximum, but it hits that exact value so rarely that truncation almost always yields 1 up to length-2. The comment claims 1..4 for length 5, but 4 comes up only when the roll lands exactly on 4.0. For length 3 the float lies in [1, 2] and truncates to 1 nearly every time. So once TRX is 1, the loop `while (VrX == TRX)` keeps rolling 1 and practically never ends. The same holds for VrY against TRY.

I'll switch to the int overload, Range(1, (int)length), whose maximum is excluded. That gives a uniform choice over 1..length-1, which is the range the comment describes, and it stays off column 0 and the last column owned by the edge and corner branches. Keeping the float call and just raising its bound would still depend on truncation and on a rarely hit endpoint, so the int form is cleaner. I'll rewrite the comment to match, with length 3 as the case that now leaves two columns. Casting length and width to int truncates any fraction, which fits integer grid sizes. A grid of length or width 2 still leaves only index 1 for the vendor loops, so that case needs a separate look. A test should build the dungeon through Start Server and check that it finishes, with exactly one vendor room and one treasure room.